Linking tables from another Access file has several faults. Table names with spaces or reserved words break both the column listing and the row copy. Picking a source file a second time can fail because the connection from the previous pick is still open. When a step of the save fails, the helper shows its own error box and the save carries on, so part of the work can be committed. And when no link rows exist yet, the grid is filled even if there is nothing to show. Every failure should abort and roll back the whole save.

The code that fills comboBoxTable clears the items and then works with accdbConnection. A comment further down says that closing there "ends the open left by getTablesList", so the connection is expected to be open between steps. If the user picks a base again before that close runs, the earlier open is probably still active and the next Open fails. I want to close accdbConnection right after clearing the combo box, before the empty-path check. Close on an already-closed OleDbConnection does nothing, so calling it first every time costs nothing and covers the case where the path is empty too.

Table names are joined into SQL as they are: "SELECT * FROM " + selectedTable for reading column names, and the INSERT ... SELECT that copies rows through the [MS Access;DATABASE=path].table syntax. A name with a space, a hyphen or a reserved word is then a syntax error. I will wrap the name in square brackets in all three places: the SELECT, the INSERT target, and the table after the external database prefix. A name that itself contains a closing bracket would still break. I am leaving that, because Access does not allow that character in object names anyway.

The bigger problem is error handling. The row-copy method and the two helpers after it each catch Exception, reset the cursor and call MessageBox.Show with getCulture.getMessage(1). The exception stops there, so the caller that owns myTransaction or transaction thinks the step worked and goes on. One example is the Max() on nameColumn777, which throws on an empty list. The old comment says the message is shown and no Columns row is written, while the rest of the save still goes ahead. I will replace each MessageBox.Show with throw, and keep the cursor reset and, in the first method, whatever cleanup comes before it. The caller can then roll back and report the error once. I use a bare throw, not throw ex, so the stack trace stays intact. The ex variable becomes unused in those catches, which only gives a compiler warning. I also need to confirm that the callers really catch these exceptions, roll back and show a message. If they do not, the user sees an unhandled exception instead. I will update the Max() comment to say the save is rolled back.

When tbLink is empty, the code calls addRows() and then fillDataGridView() unconditionally. I will call fillDataGridView only when getFromBase.getCountRows on TempLink with " WHERE myTab = '0'" returns more than zero. This passes a null transaction, so it reads committed state, and I should check that this matches how addRows writes. If it does not, I should use the same transaction.

A test should cover these cases. A source table named with a space or a reserved word should list its columns and copy its rows. Choosing a base twice in a row should not fail. A forced error in the column-numbering helper, for example no text columns for the tab, should leave Columns and the copied table unchanged after the save and show a single error. With no link rows, the grid should not be filled.